The work-group form builds its add and edit messages for the server from named command and sub-message constants that no longer resolve, so the form cannot be built. The messages must keep the exact bytes the server expects for creating and editing a work group.

Right now both save paths in frmWorkGroup clear glistMessageForServer and start the message with server_RALRALIO_messages.ADD_EDIT. New rows then take SUB_MESSAGE.NEW_DATA and edits take SUB_MESSAGE.EDIT_DATA. After that come the two-byte length, low byte first, and the compressed row from fnSerializeAndCompressDATAROW. Those enum names are probably not defined anywhere the project can reach. I could bring back matching enums, but most of the other forms being fixed alongside this one (frmSaveReport, frmDepartment and others) write their command bytes as plain numbers. So I write 200 for the command, 1 for new data and 2 for edit data, and keep the rest of the message format unchanged.

The risk is choosing the wrong numbers. The server has to receive exactly 200/1 for an insert and 200/2 for an edit, so I should check these against the server's handler. The edit branch still sends nothing when fnHasChangesInDATAROW_PutNULLs finds no changes, and a missing payload still leaves only the header bytes. A test should build both messages and check the first two bytes, the length bytes and the payload.